The page code-behind handlers are hard to read because their local variables have cryptic or misleading names. Examples are `stckL` for the tapped StackLayout and `testproduct` or `testProduct` for the bound list item, which looks like leftover test code. Other pages use `_sender` and `_item`, and one has the typo `panacakeView`. The local names should say what the values are, and they should be the same across pages so the handlers read alike. Behaviour must stay exactly as it is.

In this page, `ClickItem`, `OpenDetailClick` and `ProductDetailClick` all pattern-match the sender into a variable named `stckL`. They then read its BindingContext as either a `ProductCM` or a `ProductListModel`. The two product-list handlers call that model `testproduct` and `testProduct`, with different casing. That name suggests test scaffolding, but the object is the real bound row. It is the item whose `VisibleItemDelete` and `Rotate` get toggled, and whose `Id` is passed to `ProductDetail`. I'm renaming the StackLayout to `stackLayout` and the model to `productListModel`, which matches its type. I'm leaving `productCM` alone because it already names its type. This is purely a rename. I'm not rewriting the `as` plus null-check style into `is` patterns here, because that would mix a structural change into a cosmetic one.

I'm using the same names in the sibling pages so that all handlers follow one convention. There, `_sender` becomes `stackLayout`, `_item` becomes `productListModel` or `order`, and the misspelled `panacakeView` becomes `pancakeView`. While I'm in those pages I'm also dropping the redundant `? true : false` and reflowing a badly indented `PushAsync` call. There are no edge cases, because every expression keeps its meaning. The only risk is a missed occurrence of an old name, and the compiler will catch that. No new test is needed beyond confirming the build and that tapping rows still toggles and navigates as before.